The product service has two lookup methods whose name is misspelled as "BucarProdutoCodigoSemValidacao". Every sibling method uses "Buscar", as in BuscarProdutoCodigo and BuscarProdutos. The typo makes the methods hard to find by search or autocomplete and looks sloppy to anyone reading the callers. The methods should carry the correctly spelled name, "BuscarProdutoCodigoSemValidacao", and behave exactly as they do now. Every place that calls them should keep working.

The service has two overloads of the no-alert product lookup. One takes out parameters for the server text and number. The other returns a ValueTuple of product, found flag and server text. Both are named "Bucar…", missing the "s" that the rest of the family has, such as BuscarProdutoCodigo, which the doc comment refers to, and BuscarProdutos, which the first overload calls internally. The fix is a pure rename of both overloads to BuscarProdutoCodigoSemValidacao, with no change to signatures or bodies. Because the overloads differ by parameter list, renaming both together keeps overload resolution the same.

I'm renaming outright rather than keeping the old name as an obsolete forwarder. As far as I know, the callers are all inside this solution: the discount calculation in Main uses the tuple form, and the product-entry control uses the out form. I still need a solution-wide search for "Bucar" to catch any other callers or reflection/string references. The compiler will flag any call site I miss, so the build is the main check. A test is hardly needed beyond that. At most, a quick check that the out-parameter overload still returns null with retNumero of 1 on failure, and that the tuple overload's found flag still reports false in that case, would confirm the rename is behaviour-neutral.